The switch that picks which parameter table to delete a saved record from (by its STime) keys on bare numeric series codes such as "13", "43", "07" or "91". No one can tell which hearing-aid series each code stands for without looking it up. A wrong or missing mapping is hard to spot in review and easy to get wrong when a series is added. I want this routing written in terms of the project's named series identifiers, so the grouping per table can be read and checked. Every series must still clear exactly the same table it clears today.

Right now the method builds a delete statement against one of five tables, chosen by a switch on Series: ethosParaData, audion16ParaData, aco210ParaData, audionParaData or scenicParaData. Each branch formats "delete from <table> where STime='{0}'" with SqlText(time). The only thing that differs between branches is the table name. The case labels are raw two- or three-character strings like "13", "60", "29" or "104". The scenic group has a one-word comment, "创新芯片", and the other groups have none. The cases are also not in numeric order, so even someone who knows the code table has to hunt.

The project keeps a ConstClass with named series identifiers, such as ConstClass.HBSSERIES1, ConstClass.WuYou900 and ConstClass.AScenic_1. I'm fairly sure other parts of the code already use these names for series comparisons, but that still needs a look. The problem is only readability. This switch was written against the codes rather than the names, so it has drifted from the vocabulary the rest of the project uses. When someone later adds a series to a table, they have to translate a product name back into a number, and that is where a series ends up in the wrong group.

The simplest fix is to swap each literal for the ConstClass member that holds the same value and leave the structure alone. The same five groups, the same order inside each group, and the same SQL text per branch mean the change can be checked case by case. I thought about going further, for example a lookup table from series to table name, or merging the five format calls into one after picking the table name. That would change the shape of the method and mix a behaviour-neutral rename with a refactor. I'd rather keep this change purely a relabelling, so anyone reviewing it only has to confirm that each name equals the literal it replaces.

That confirmation is the real risk. C# switch labels must be compile-time constants, so every ConstClass member I use has to be a const string, not a static readonly field. Otherwise it won't compile. Each value also has to match the old literal exactly, including leading zeros ("04", "05", "06", "07", "01", "02", "03", "09") and the three-digit codes ("100" to "104"). If two names I pick happen to share a value, the compiler rejects the duplicate case. That is a useful guard, but it only catches collisions, not a name pointing at the wrong code. Some names look like near-duplicates, such as QingRui2 and QingRui_2_default, HBSSeriesLove2 and HBSSeriesLove2_HBS3, or Magic1 and NewMagic1. For those I need to read the values in ConstClass rather than trust the names.

Nothing else in the file needs to change for this, as far as I can tell. The default path stays as it is, so an unrecognised series still leaves sql untouched, just as before. I won't change the quoting through SqlText either, since that is outside the scope of a relabelling.

A test should pin down the routing rather than the spelling. For every series code that appears in the switch today, the generated statement should name the same table after the change as before. Unknown codes should still produce no statement. A table-driven check over the old literals, comparing the emitted SQL, would catch any name that maps to the wrong value.